The local-database member of the TalratixDatabase enumeration is being renamed to all-caps. Every entity class that still refers to the old mixed-case name will stop compiling. The code base needs to build and keep pointing each entity at the local database.

Right now the ReportFiles entity sets DatabaseValue to TalratixDatabase.Local in its constructor. Both of its table-descriptor builders also pass TalratixDatabase.Local.ToString() to the Table constructor. The same pattern repeats across many entities, written in different ways: bare TalratixDatabase, DataEntity.TalratixDatabase, and the fully qualified Talratix.Data.Core.DataEntity.TalratixDatabase. I update each of those forms to LOCAL and keep every other argument as it is.

Keeping Local as an alias with the same value as LOCAL is not a good option. With two names on one value, ToString may return either one, so the descriptor string would be unpredictable. Renaming outright does change that string from "Local" to "LOCAL". Anything that compares or stores the descriptor's database name probably needs a look for case sensitivity. A test should check that each entity's DatabaseValue is LOCAL and that its Table descriptors carry the string "LOCAL".